When a new building preview is spawned, the old preview still exists until the end of the frame. Tag lookups for the preview, including the tutorial lookups, can then find the stale object. Separately, the build button's per-frame Update throws if the player manager is not available. Both should behave reliably.

In BuildButton, the branch that replaces an existing preview calls Destroy on the object found with the "Preview" tag. It then instantiates previewPrefab and runs the tutorial lookups straight away. Destroy is deferred to the end of the frame, so for the rest of that frame two objects carry the tag. A FindWithTag("Preview") can return the old one, and the comment there says as much. Switching to DestroyImmediate removes the old preview before the new one is spawned, so a lookup can only hit the new instance. I am keeping the FindWithTag approach rather than restructuring around a stored reference. One edge case still needs a look: FindWithTag returning null when no preview exists, which this branch probably assumes cannot happen.

Update reads playerManager.level whenever gameObject.active is true. If playerManager is not assigned yet, it throws every frame. Adding a null guard to the condition skips that work until the manager exists. A test should check that exactly one "Preview"-tagged object exists right after a new preview is spawned. It should also check that Update does not throw while playerManager is null.